When a fighter's meshes are combined with hair, eyebrow and beard cleanup turned on, the root bone of each hair-like renderer is destroyed. That bone can also be part of the skeleton the combined mesh is skinned to, for example a shared head bone. The combined fighter then loses a bone it needs. Shared bones should survive the cleanup.

Today, when `_deleteHairAndBear` is set, `CleanNotUsedBones(smr)` runs for each renderer during the merge. For any renderer whose name contains "Hair", "Eyebro" or "Beard", it destroys both the renderer's parent object and `_renderer.rootBone.gameObject` at the end of the frame. The cleanup assumes that root bone belongs to the hair alone. When the hair is skinned to a bone the body also uses, such as the head, the combined renderer ends up pointing at a destroyed transform. I want to skip destroying the root bone only when the combined skeleton uses it. So I'll pass the `bones` array the merge is building into `CleanNotUsedBones` and check it with `System.Array.IndexOf`. Deleting the parent group stays as it is. I also need to reword the comment so it no longer says the root bone is always destroyed.

The test builds a "Gladiator" object with a "Head" transform, plus "Skin" and "Hair" renderers, each under its own group and both using head as bone and root. It calls `Combine(true)` and runs one frame. It then asserts that head still exists and is the first bone of the resulting `SkinnedMeshRenderer`. One thing needs a look: whether the hair's bones are already in `bones` when the cleanup runs.